When a widget blends several data sources, the engine has no way to work out an order in which each source joins one already processed, or to say which join relations tie each source to the earlier ones. Blended queries need that order and that link-up. Sources with no join should still be kept, at the end. The behaviour needs a unit test.

The relational engine already handles parameters and dates, but nothing in it orders a widget's blended data sources along their MultiDataSourceJoinRelation entries. I plan a greedy walk. I seed the ordered list with the first source. I then keep picking the first remaining source that has a relation to any source already ordered, and whatever never joins goes to the end in its original order. This is simpler than building a full graph, and it keeps the caller's order as the tie-breaker. A second helper returns, for each source after the first, the relations linking it to the sources before it. An empty list marks a source that stands alone. A join can point either way, so the check has to match both LeftDataSource and RightDataSource. A null relations list should be treated as no joins.

The DataSources namespace has to be imported in the test. While I'm in there I'll tidy the ordering of the using directives in the other files. The test should show that a source is reached through a chain even when it sits early in the input list (Items comes before Orders). It should also show that an unjoined source (Stock) ends up last with an empty relation list, and that Items gets exactly one required join.